The list-type enum that says which child list of a ribbon item is meant (Items and the like) is nested inside RibbonItem. Every item class, collection and editor helper has to write it as RibbonItem.ItemListType, which couples code that only needs the enum to the RibbonItem class. I want ItemListType usable as a plain type in the C1.Win.Ribbon namespace, with every item still exposing the same lists, editor captions and validity rules as today.

This list item class creates a single collection in CreateCollections, a RibbonItemCollection of the Items list type. Its overrides of GetItems, GetElements, GetEditorNewItemTypes, IsValidItem and GetEditorCaption switch on the list type and return null, or false, for any list they do not own. Every one of those signatures names the nested RibbonItem.ItemListType. Once the enum sits at namespace level and the base declarations in RibbonItem take it, these overrides no longer match and the class does not compile. So the fix here is only to change the type name in the constructor argument and in the five override signatures. The switch bodies stay as they are.

I could keep the nested enum and add a second one at namespace level, but the two would drift apart and overrides would have to pick one. A single type with the same member names keeps the case labels valid without edits. The same update is needed in every other RibbonItem subclass; the menu class's GetEditorCaption is one of them. Each remaining override still needs a look until the build is clean. Behaviour should not change. A test should check that this item still creates only the Items collection, and that non-Items list types still give null from GetItems and false from IsValidItem. Editor captions and new-item types should also come out as before.